The private-market client (stalls, remote search, consignment, sale log) carries its own private copies of the code that sends a packet and reads ints, longs and length-prefixed UTF-8 strings from a payload. The pet, club-battle and channel clients each carry the same helpers too. Any fix to bounds checking or string decoding has to be made in every copy, and the copies can drift apart. This file should use the one shared wire helper that the other world clients are moving to. Every message it sends and every field it reads must stay exactly as it is today.

Right now this class ends with four private static helpers. Send returns early if NetworkManager.Instance is null; otherwise it wraps the body with PacketHandler.CreatePacket and passes it to SendData. ReadInt and ReadLong check the array for null and for enough bytes left, use BitConverter, and move the cursor forward. ReadStr reads a ushort length, checks that many bytes remain, and decodes UTF-8. The outbound calls (title, reg/dis item, open/close, stall info, buy, sale log, search open/close/page, remote buy, consign list/add/send-back/buy) and every Handle* parser go through these helpers. That is the only reason System.Text is imported.

The problem is duplication. The pet, club-battle and channel clients define the same four helpers, so I'm moving all of them onto one shared static, RanWire, with Send, ReadInt, ReadLong and ReadStr. In this file, each call becomes RanWire.X, the private helpers go away, and the System.Text using goes with them. I'm keeping the same names and signatures, including the bool return, the ref cursor and the out parameter. That makes every call site a prefix change with no change in logic.

I could have put the helpers on RanStorageClient, since its Writer already builds these bodies. But that class handles storage, and reading is a separate job from writing. A small wire class whose only job is framing is clearer. Extension methods on byte[] would also work, but they would change the call shape everywhere and make it harder to confirm that nothing else moved.

The important thing is that behaviour stays the same byte for byte. The parsers depend on the exact failure rules. If a read fails, the out value is 0 or an empty string, and the cursor does not move, except when ReadStr has already moved it two bytes past the length prefix before finding the string body too short. Some handlers ignore the result (for example HandleTitleFb reads result and title without checking), so a short payload has to keep producing zeros rather than throwing. HandleSearchResult and HandleConsignList write straight into struct fields through out, which needs out parameters, not return values. The shared ReadStr must keep the ushort length prefix and UTF-8 decoding. A zero-length string must still count as success with the cursor moved forward by two. Send must still do nothing when there is no NetworkManager. I'll check that RanWire matches all of this before I rely on it.

The other world clients need the same change: pet, club battle, channel, and any other file that has its own copies. WorldNet.TryReadItemRecord is a separate thing and stays as it is. Once the call sites are switched, I'll search for leftover Send/ReadInt/ReadStr definitions and for System.Text imports that are no longer used. The other clients still need a check that none of them has a slightly different copy, such as a different string encoding or no null check. That kind of difference would change how they behave once they call the shared version.

For tests, I'd pin RanWire down directly. ReadInt and ReadLong should return false, leave the cursor alone and give 0 on a null or short buffer. ReadStr should reject a length larger than the remaining bytes and should handle an empty string. A round trip with RanStorageClient.Writer (Int, Long, Str) should read back the same values. A handler-level test can feed HandleSaleLog or HandleConsignList a truncated payload and check that it stops cleanly without throwing and keeps the rows it had already parsed.